The Galtalix data library we build against has changed its API, and this criteria class no longer compiles. The `saveSchema` argument to `TableSchema.New` is gone, the join type members are spelled differently, and the `Galtalix.Data.Core.Querier` namespace is no longer needed. The discount-rate query should build again and still left-outer-join customers to their discounts as it does now.

Today `DiscountRateCriteria` creates two cached schemas, for `Customer` and `CustDiscount`, through `TableSchema.New(..., saveSchema: true)`. It then joins `CustDiscount` (T01) to an inner select builder (T02) with `JoinType.LeftOuter`, on `CustCode`. In the updated library the parameter is named `cache` and the enum member is `LeftOuterJoin`, so both call sites fail to compile. The `Galtalix.Data.Core.Querier` using no longer serves a purpose and probably no longer resolves. The fix is a rename only: `cache: true` keeps the schemas cached, and `LeftOuterJoin` keeps the left outer semantics. The join aliases, the `Equals` column pairing and the `Complete()` cast all stay as they are. I could pass the flag positionally, but the named argument keeps the intent readable, as it already is here.

The same rename runs through the sibling criteria and service classes, which also move `Inner` to `InnerJoin` and `Descending` to `DESC`. Any remaining uses elsewhere still need a look. A test should check that the generated SQL for this criteria still contains a LEFT OUTER JOIN on CustCode with aliases T01 and T02.